The aspect-ratio values in ScreenUtility.AspectRatio are referenced by many inconsistent names across the UI code: SIXTEEN_NINE, _16x9, Aspect16_9, SmallWide, SP, THREE_TWO, NORMAL_2, UNDER_16x10 and others. This makes layout checks hard to read and easy to get wrong. Each ratio should be referred to by one clear, consistent name everywhere.

In UIAnchorAdjustable the early return skips adjustment on iPad and on 16:9 screens, checked through SIXTEEN_NINE. The `adjustable` flag is set only for 3:2, through THREE_TWO. Other scripts check the same conditions under different member names. DialogUIController uses HEIGHT_LONGER and NORMAL_2, CustomCenterOnChild uses _16x9, MonsterCollectionView uses SmallWide, and App uses UNDER_16x10. Reading a check does not tell you which physical ratio it means.

I'm moving every caller to a uniform scheme based on the ratio: RATIO_16_9, RATIO_3_2, and OTHER for the remaining case. This is a pure rename, so the conditions and the distance formula stay as they are. I'm not adding aliases, because leaving the old names in place would keep the ambiguity. The enum itself and any switch statements or serialized values probably need a look. A test should confirm that a 16:9 screen still returns early and that a 3:2 screen still gets `adjustable` set.